The player's scenes (Entrance, Menu, Quest) are built without the shared services the game looks up by name: UI parts creator, texture and resource loading, asset bundles, notifications, in-app purchases, badge counts, age check, AGP, and the FiveRocks content controller. The menu scene also comes up with no header or footer, because its controller gets no prefabs for them. Running the game in the player therefore breaks as soon as code reaches for those services or the menu bars. Each scene should carry what the real game carries, and the menu should get its header and footer from the same place the tests use.

Today the Entrance, Menu and Quest builders each call Managers, make a prefabs holder and create the scene's controller under UIRoot/Camera. Nothing in them makes the singleton services, so any code that finds UIPartsCreator, TextureResourceManager, AssetBundleManager, ResourceLoader, LocalNotificationManager, IABManager, BadgeCountManager, AgeAuthenticationManager, AGPManager or the FiveRocks content controller by name probably comes up empty. Menu also leaves headerPrefab and footerPrefab unset, so the header and footer controllers never exist in the player.

In the game each scene carries a SingletonInstantiator whose prefab list makes those services, and the first one to run is the one that counts. I'll copy that shape: one helper, taking the prefabs transform, that makes a SingletonInstantiator object and fills its prefabs array with blank nodes under the prefabs holder, each carrying one of those components, and call it in all three scenes right after Prefabs(). I won't make the services directly in Managers, because then every scene would make fresh copies. With the instantiator, repeat scenes go through whatever handling it already has for a service that exists. I'll keep the FiveRocks node named "FiveRocks" and not after its component type, since that is the name I expect lookups to use. It still needs a look that none of these components do work in Awake that fails when the object is blank.

For the header and footer, the menu test already builds them by hand with its own Navigation, HeaderPrefab and FooterPrefab helpers on GameObjects. Rather than keep two copies of the same tree, I'll move them here as public static HeaderPrefab and FooterPrefab taking a Transform, and have the test call Player.Scenes.HeaderPrefab(prefabs.transform) and Player.Scenes.FooterPrefab(prefabs.transform). The tree keeps the names the controllers find. The header has one "Other" navigation button, labels Rank, Coins and Stones, and an Experience UISprite with gauge limits 0.1 and 0.9. The footer has Quest, Party, Shop, Gacha and Friends buttons, labels StaminaTime, Stamina and StaminaMax, and a StaminaGauge carrying UISprite and ChangingFilledSprite.

The helpers here work in Node and Part, not Child, so I'll rewrite them to match. Navigation makes a "Navigation" node and under it one node per button with UIAnchorEx. Each of those gets a "Background" child with BoxCollider and SimpleButton. Then the bar itself gets UIAnchorEx and UIAnchorExAnimator. A small Label helper makes a node with UILabel and LocalizedUILabelHelper and returns the helper. One order detail: the test added the navigation before the HeaderController, and I'll add the controller first and then build the navigation. That should only matter if HeaderController's Awake reads its children, which is worth a check.

Since the test now calls into this class, the methods must be public and static, and the test must reach the Player namespace. The three test helpers get deleted so nothing is left duplicated. The test's Label probably takes a GameObject and is likely still used elsewhere in the test file, so I'll check before removing it.

The existing menu test, MenuShowsTheUsersValuesAndItsButtonsChangeScreenAndScene, should keep passing on the moved helpers. That shows the hierarchy the controllers search is unchanged. Beyond that, a test should pin down that each of the three scenes ends up with a SingletonInstantiator whose prefabs carry the ten services, and that the menu controller has both prefabs set.